The tooth script and several related scripts use opaque local names such as `i`, `num`, `s` and `temp` for values parsed from tags and object names. Readers cannot tell which index means what. These should get descriptive names without any change in behaviour.

In Tooth, two methods each parse an int into a local called `i`. One reads it from the tag after its sixth character and uses it to pick a child of `ImplantsContainer`. The other reads it from the object name after its first two characters and passes it to `RemoveToothToZoom`. Both share the same name, but one is an implant index and the other is a tooth index. I'll rename them `implantIndex` and `toothIndex` so that difference is visible.

This is only a rename. The parsing, the substring offsets and the calls all stay the same. An unexpected tag or name still makes `int.Parse` throw, as it does now. The other instrument scripts are being renamed in the same way, with `toothIndex` used wherever the value is a tooth number, whether it comes from a name or a tag, so the term stays consistent. There is no behaviour to test. A build check and a quick play-through of implant and zoom removal are enough.